The AI test class covers only a few parts of the strategic AI's turn, such as trade reputation. Most of the decisions it makes each turn are untested: reorganising supreme HQs, trimming HQ staff, rating model quality, planning air forces, rating OOBs, appointing governors, playing cards, buying tech and models, and filling HQs. A refactor could quietly break any of these. Each rule should be pinned down with a pair of cases on the standard test game, one where it fires and one where it does not, so that a regression in either direction shows up.

The existing tests build the standard scenario with NewGame, run one regime's AI turn with RunFor, and then read results back through List and the string-list getters. The Shadow_Strategic_AI object (game.DC2AIObj.se1ai) works through many stages in a fixed order, and each stage is gated by data the tests can set up: regime flags, people stats, cells in the SE_Data and SE_Present lists, and the round number. What is missing is coverage of those stages. I want one Theory per rule, with two rows. The "fires" row and the "does not fire" row should differ in exactly one input, so a failure points at the gate and not at unrelated setup.

Some inputs I can set directly on game.Data: RegimeObj(MajorSlot).AI, PeopleObj(0).tv1 and Round. For list cells I rely on SetCell(game, listId, col, rowKey, col, value) and on Key(game, regime, name) to read a regime key. I still need to check that these helpers exist in the shared test base with those signatures, and add them there if they do not. The tests depend on them.

Here is what each test pins down. For SHQ groups, the SHQ list and stage are filled for the regime on turn in both rows (Alpha Supreme HQ 1001, stage 2). Only an AI regime then reorganises, and that shows as a reinforcement request row in SE_Present 165 with X "1". A human regime leaves that row empty. For DisbandExcessTroops, the SHQ's two HQ Staff drop to 1 when the people's tv1 is 2, and stay at 2 when tv1 is 10. The bound is "below 10", so 10 is the first value that must not halve. For SetModelQualities, a cost of 50 versus 0 on model 2's column 11 moves model 1's level in column 9 between "4" and "3". InitializeAir is checked through tech 350's progress: 100 gives aircraft above zero and no flak-only plan, while 99 gives the opposite. That puts the threshold exactly at the boundary. SetOOBratingList rates OOB 2 only when column 4 of its regime row is "1" and not "0". LeaderStuff is a single Fact: with a governor (role 10) already set on zone 11, the governed zones come out as exactly 11 and 12, so zone 11 must not get a second one.

The two round gates need care because they share one expression, (CInt(GameID / 1000 * Turn) + Round). In the test game that value probably comes out at Round + 2. So round 10 gives 12, which is divisible by both 3 and 4. Round 14 gives 16, which is divisible by 4 but not 3. Round 13 gives 15, which is divisible by 3 but not 4. Choosing rounds this way keeps one gate open while the other is toggled. For cards, 100 resPts become 100 + 6 − 60 when cards play, and stay at 100 when they do not. For buying, I check that a model project row appears in SE_Data 228 and that aiPoints drop to "0". When nothing is bought, the points are kept.

SetHQs is checked through unit 17, the Alpha Reserve Corps. With a capacity of 3 in column 28 of the 1st Army's OOB row, it moves under unit 2. With a capacity of 2 it stays under the SHQ, unit 1. This confirms that the 1st Army already commands two units and fills only up to its capacity.

Since these tests only observe behaviour, no production code should need to change. If a row fails, that is either a real bug or a wrong assumption about the scenario data, and I would need to check which before adjusting anything.